The tutorial has no way out. Its manager needs an exit portal that sends the player back to the run's start instead of on to the next map. Without it, a player who finishes the tutorial is left with nowhere to go.

WorldMap already builds the next-map portal lazily through Portal(), which is cached with Once under "Door_Basic". It is an operable Door_Basic that plays its exit clip. Door_Basic has a backToMenu field, so the simplest exit is a second cached prefab, "Door_Out". It is an instantiated copy of that portal with backToMenu set to true. I copy it rather than set the flag on the shared portal, because flipping it there would send every normal map exit back to the start. The copy has to stay inactive and out of the scene like the other prefabs. That is why I parent it under the WorldParts shelf, which needs a public Shelf accessor since the shelf field is private.

The tutorial setup in the other building file assigns SceneBuilder.TutorialPortalOut from this new method. The two portals must stay separate objects with the right backToMenu values. A test should check that the Door_Out prefab has backToMenu true and the regular portal keeps false, and that calling the method twice returns the same object. Shelf depends on WorldParts.Begin having created the shelf first. The call order in Build probably guarantees that, but it still needs a look.